In the NFS-e form Ns_04_00 and the matching reply-handling code, values are pushed through needless casts to object before being cast or assigned to their real type. These casts hide what the types actually are and make the code harder to read and review. The code should read cleanly, and its behaviour should stay exactly as it is.

When the form scans `Ge_00_00.mestre.MdiChildren` and finds "Ge_23_23", it casts the child to object and then to `financeiro.Ge_23_23`. The report preview does the same with `Ns_01_30`: it goes through object before `ReportDocument`, and again when setting `crPre.ReportSource`. `MdiChildren[i]` is already a Form, so a direct downcast to `Ge_23_23` is legal and checked at run time in the same way. `ReportSource` takes an object, so the assignment needs no cast at all. For `ReportDocument`, the direct cast only compiles if `Ns_01_30` really derives from it, which is probably true for a generated report class. The compiler will tell me, and I must not keep the object detour just to silence it.

I am limiting this to removing the casts, not restructuring. Pattern matching with `as` or `is` would be tidier, but it could change failure behaviour, so I am keeping explicit casts that still throw on a mismatch. The related reply code gets the same cleanup: null string initialisers, `Load` taking a `StringReader` directly, `Convert.ToInt32` on a string, concatenation of `RPS_enviando`, and DataRow assignments. With `Convert.ToInt32`, the string overload is chosen instead of the object one. It should parse the same way, but I still need to confirm that. A check should confirm that the build succeeds, that the open Ge_23_23 instance is still picked up, that the preview still renders with all parameters, and that processing a reply updates the row and grid exactly as before.